The boss scripts Boss05 and Boss04 keep the position of the player they are going after in a field named `aj`. The name says nothing, so anyone reading the attack or chase logic has to trace it back to learn what it holds. The direction vector computed from it is called `directionPlayerolder`, which is just as confusing. I'd like both bosses to use names that say what the values are: the targeted player's position and the direction toward that player. The bosses must behave exactly as they do now.

Boss05 has one private Vector3, `aj`. It is filled from `infoSingleton.posPlayer1` or `posPlayer2`, depending on which player `numPlayerAttack` returns in `ai`. It is then used in three places: to build the normalized direction that gives `rot_z`, to build `movImpulse` for the melee bullet, and in the chase routine that calls `Vector3.MoveTowards` with `moveSpeed`. So the field is really "the position of the player currently being targeted." The local `directionPlayerolder` is the normalized vector from the boss to that player. Neither name says this, and the "older" suffix is unclear and misleading for a value that is recomputed on every attack.

I'm going with plain renames: `target` for the field and `directionPlayer` for the local. I considered reading `infoSingleton.posPlayerN` straight at each use instead of caching it. That would change when the position is sampled. The chase routine re-reads the position every time it runs, but the attack uses one snapshot for both the direction and the impulse, and I don't want to touch that timing. A helper to pick the player position would also remove the duplicated if/else. But it adds structure the request doesn't ask for, so I'll stay with renaming.

Boss04 has the same field and the same local in its attack code. It also reads `aj.y` to pick the sorting order of the swipe. Renaming it at the same time keeps the two bosses consistent. Since `aj` is private in both classes, nothing outside them should refer to it, though a quick search of the project is still worth doing. I need to catch every occurrence, including the one inside the `MoveTowards` argument and the `aj.y` comparison in Boss04, or the build fails. The one edge case is name shadowing: I'll check that neither class already has a member or local called `target` or `directionPlayer`, or inherits one from BadGuy.

This is pure renaming, so there is no new behaviour to test. What matters is that the behaviour stays fixed. A check should confirm that for a given boss position and player position, `rot_z`, `movImpulse` and the position after one `MoveTowards` step come out the same as before. It should also confirm that the choice between player 1 and player 2 still follows `ai`.